The receptor choices offer TRA, TRG, TRD, IGK and IGL. The gene combination generator cannot read their gene list names, so picking one of them gives a broken comparison. Only receptors the generator can actually handle should be offered.

Today the Receptor enum in ComparerParameters lists seven receptors: TRA, TRB, TRG, TRD, IGH, IGK and IGL. The receptor combo box offers the same seven. GenCombinationGenerator reads a gene name by taking what follows its 'B' or 'H', as in TRBV20-1 or IGHV1-2. That only works for TRB and IGH. A TRA or IGK name has no such letter to split on, so choosing those receptors cannot produce valid combinations. Teaching the generator the other naming patterns is a bigger job, so I narrow the enum to TRB and IGH. I add a doc comment that explains why the list is this short.

Other code follows from this. The combo box items must shrink to "TRB" and "IGH" to match the enum. The update-gene-lists handler iterates Enum.GetNames on Receptor and special-cases TRB, TRD and IGH for D genes. With only TRB and IGH left, both have D genes, so it can add V, D and J for every receptor and its comment should be updated. Anything else that parses a receptor from text, such as saved parameters naming TRA, probably needs a look. A test should pin that the receptor choices are exactly TRB and IGH, and that the update requests V, D and J for both.